The tree-harvesting test drags the collector across every apple in a single sweep, so it only checks the final total of 5. It should also confirm that dragging onto one apple collects only that apple and nothing beside it. Right now that behaviour is untested, so a collection radius that grabs neighbours would still pass.

Right now the test gets the HarvestableTreeBuilding for "p_tree" and finds the collector that is active in the menu. It then passes every collectible's position to one DragOver call, advances the host by 2 seconds, checks for no exceptions and asserts 5 apples. Because everything is collected in one drag, a collector that picks up too much looks exactly like one that picks up the right amount. I want to split the drag. The first drag goes only to Collectibles[0], and then I assert the inventory holds exactly 1 "apple". The second drag covers the rest, and the existing final checks stay as they are.

This assumes the apples hang far enough apart that touching one cannot reach another. I'll note that assumption in a comment. If the tree layout ever puts two apples close together, the test should fail. The intermediate assert comes before Host.Advance. So the apple has to land in the inventory during the drag itself, and the test depends on that timing. I should probably confirm that collection is synchronous.